Putaway and replenishment location suggestions for an item currently include the system's "unknown" location whenever inventory of that item sits there. The unknown location should never be offered as a suggested location, in both the current and legacy replenishment services.

Today the suggestion code calls locationService.GetUnknownLocationIdAsync() but throws the result away. It then filters Locations only by whether the id is among the inventory locations that hold the item. So any inventory recorded at the unknown location makes that location a candidate, and it can come back as a suggestion even though no one can really put stock there. The call is already made, and in LegacyReplenishmentService a comment beside it says it checks that the unknown location is set up. The simple fix is to keep the returned id and add l.Id != unknownLocationId to the same Where clause. That way the exclusion happens in the query, not by filtering the results afterwards.

The same pattern appears in three places: this service, another replenishment service that computes candidateLocations, and LegacyReplenishmentService. I'll change all three in the same way. Tests should put inventory of the item at the unknown id and assert that it is absent from GetAllSuggestedPutawayLocationsAsync, GetSuggestedPutawayLocationsAsync and the legacy GetSuggestedFromLocationsForItemId. The legacy test should also check that the real pick location still appears.